The treatment report tests depend on the Crystal Reports viewer type to read the report text. That ties them to Crystal Reports being installed. They should read the rendered text through plain Windows Forms controls so they can run where that component is absent.

Right now the helper that builds an FTreatmentReport fetches the "CrystalReportViewer1" member through ReminderWindowTests.Member. It casts it to CrystalDecisions.Windows.Forms.CrystalReportViewer and reads ReportText. That cast makes the test assembly reference the Crystal viewer type directly. The same pattern appears in the water test reminder test. The tests are also moving their own database access off OleDb onto SQLite, which probably means they are meant to run without the Windows-only components.

My plan is to cast the member to a plain Control and read the Text of its first child control. This assumes the viewer used in the test setup puts its rendered text in Controls(0). I still need to check what that member actually is there. If it has no children, the test fails with an index error rather than returning empty text, which is at least loud. Both call sites change together. The tests should still pin down that the returned text contains the expected treatment lines.